The acquisition-handling code is hard to read and has a misspelled public method name: the method that adds a new acquisition under the currently selected acquisition ROI spells "Acquisition" wrong, so callers must repeat the typo. Several locals have opaque names, and there are redundant casts and an unused lambda parameter. I'd like the spelling fixed, the names made to say what they hold, and the noise removed, with no change in behaviour. Other files in the shared code are getting the same tidy-up.

Today, adding an acquisition to an ROI goes through AddNewAcquisitionToSelectedAcqusitionROI, which is missing an "i". It takes SelectedAcquisitionROIRow as the parent, adds the acquisition row, then adds three channel rows named X, Y and Z with labels to match and order numbers 0, 1 and 2. The locals for those rows are newACQChannelRow, newACQChannelRow2 and newACQChannelRow3, which hide that each one is one fixed coordinate channel. After that the method finds the ExtendedAcquisitions wrapper whose AcquisitionRow.ID matches the new row, holds it in a local called fr, and passes it to Acquisitions.MoveCurrentTo.

Nothing here is broken. The need is readability and a correct public name. I'll rename the method to AddNewAcquisitionToSelectedAcquisitionROI and update the call in the ROI-adding path, which calls MoveCurrentToLast on AcquisitionROIs before delegating. Because the method is public, other callers may exist outside this file, perhaps in view models or command bindings that use the name as a string. I still need to search the whole solution for the old spelling, including markup, because a string binding would not fail at compile time. I'm not keeping a forwarding method under the old name. The point is to stop the typo from spreading, and a shim would keep it alive.

The locals become xChannelRow, yChannelRow and zChannelRow, and fr becomes newExtendedAcquisition. I thought about folding the three channel blocks into a loop over names, but that changes the code's shape more than a rename should. Three explicit blocks match the comment above them. In the channel-removal method, eaql becomes channelsToRemove. The list is still built with ToList before the loop, so removing items from Schemas.ExtendedAcquisitionChannels does not change the sequence being read. The filter still skips X, Y and Z for the given acquisition.ID.

In the two AddNewRow overloads, childRow is cast to DataRow before Rows.Add, and in one of them also before SetParentRow. The parameter is probably already a typed row deriving from DataRow, so the cast is only an upcast and can go. I need to confirm the declared parameter type. If it were object or an interface, dropping the cast would not compile, and that would show up at build time.

The duplicate-region check groups ROIPoint rows by AcquisitionROIID and keeps groups with Count() == 4. It uses the Where overload that also takes an index, but the index y is never read. Switching to the one-argument overload keeps the same groups, so the number of matching regions stays the same. The existing comment notes that the same corner stored twice can reach four, and this cleanup leaves that counting unchanged.

The other files get the same kind of work: returning new rows and deserialized objects directly instead of through a temporary, clearer parameter names in ExtractSchemaXml, a comment typo fix, and a rename in the row-deleted handler. None of these is meant to change behaviour. For tests, I'd pin down that adding an acquisition to a selected ROI creates exactly X, Y and Z at orders 0, 1 and 2 and makes the new acquisition current when the view filter lets it through. I'd also check that channel removal keeps X, Y and Z and removes everything else for that acquisition, and that the region-match count is the same for sets of points that hit four positions as before.